Across the service code, the string arrays that list the result columns for the SQL select helpers have meaningless names. Examples are skladcik, gdz, grfg, fgg and dfgh. This makes the query methods hard to read and review. I want these arrays given a consistent, descriptive name so a reader sees at once that they hold column names. Behaviour must not change.

In this file, two methods build a SQL string and pass it to pb1.SQL_SelectStr_pusta along with a string array of expected column names and the "#" and "!@$!" separators. The first method's array is "prod_id", "prod_naz_skrot", "prod_nazwa_id", "ilosc". The second method's array is the konh_kod…status_id set. Both arrays are called skladcik, which says nothing about what they hold. Other files have the same pattern under names like gdz, grfg, fgg, dfgh and fhgfhg. I'm standardising all of these on kolumny, which is what the arrays are: the column names the helper reads from each row.

This is a rename of a local variable only. The array contents, the SQL text, the separators and the catch blocks stay exactly as they are. Each declaration is method-local, so reusing kolumny in every method cannot clash. Some methods use a different local, ilekol, for the same purpose, and I'm leaving that alone for now. The build is the main check. Callers should still get byte-identical output from these endpoints, because column order is unchanged.